The stored account and its holder on AppStartup use opaque names: the account reference is `nz`, and the field holding the user's password-protected PKCS#12 key pair is `abp`. Code that sets up or reads the account, including tests and examples, is hard to follow. Give these two descriptive names.

Today PasswordDialog builds the LoginSession from AppStartup.Current.nz. It passes `abn`, `abe`, `abf`, the base64-decoded `abp` and `abq`, plus the password and the newUser flag. Only `abp` has a documented meaning. The Account doc comment says it holds the key pair as base64 PKCS#12, protected by the user's password. So I'm renaming the AppStartup field `nz` to `Account` and the Account field `abp` to `KeyPair`, and updating the doc comment to match. The other fields (`abn`, `abe`, `abf`, `abq`) keep their names. Their meaning is unclear to me, and guessing names for them would be worse than leaving them alone.

This is a pure rename. The argument order and the Convert.FromBase64String call in PasswordDialog stay the same. Every reference has to move together: the dialog, the example Main, the PasswordDialogTests setup, and probably other callers I still need to find. These are public fields, so any outside code that uses them will break at compile time, which makes missed references easy to catch. The existing dialog tests, which load data/keypair.p12, should still create a session.